The IAP state machine has its handlers for creating and initializing IAP wired to the wrong states. The CREATEIAP and INITIAP slots run the entry handlers, and the ENTER_ slots run the main handlers. A comment even describes this crosswise pairing as intended. Every other state pair maps each state to its own handler. The store setup flow should follow that same convention, so the state names mean what they say and the flow is easier to follow and debug.

Right now m_ProcessFunc maps eIAPState.CREATEIAP to IAPProcess_EnterCreateIAP and ENTER_CREATEIAP to IAPProcess_CreateIAP. INITIAP and ENTER_INITIAP are swapped the same way. The other pairs in the table map straight across, for example ENTER_REMAIN_CHECK to IAPProcess_EnterRemainCheck and REMAIN_CHECK to IAPProcess_RemainCheck. The comment above the table presents the swap as a deliberate crosswise design, but it only makes these two pairs inconsistent with the others. My fix is to map each state to its same-named handler and reword the comment: each ENTER_ handler moves to its plain state, and that plain state's handler runs once or waits for a callback.

The catch is that the swapped mapping probably only worked because the handler bodies or callers compensate for it. IAPProcess_EnterCreateIAP may currently set the state to ENTER_CREATEIAP, or code elsewhere may start the flow at CREATEIAP. I still need to check each of those handlers and every place that sets these four states, so that ENTER_ handlers advance to their plain state and callers start at ENTER_CREATEIAP / ENTER_INITIAP. Otherwise the machine could loop or stall. A test should drive the machine from the entry state and check that the entry handler runs once, moves to the plain state, and does not re-enter itself.